The player test stops after checking that a reconnect restores health to 100. It never checks that the team gets logged, and it never checks network sync. A remote copy of a player that has drifted far from the owner's position should snap to the position that was serialized. We want a test that pins this down so the behaviour can't regress unnoticed.

The existing test sends OnPhotonPlayerConnected and asserts that life goes back to 100. I want to extend it with two things. First, a check that the engine log contains "Log: SetTeam team1", so the team assignment is confirmed to go through the log. Second, a check on the serialize path. The remote-copy behaviour I'm after is that a copy more than 10 units away snaps straight to the serialized position instead of interpolating. I'll make a team2 player and place it 20 units to the right of pl. Then I write pl into a writing PhotonStream and feed that object array into a reading stream for b. Finally I assert that b.pos equals pl.pos.

OnPhotonSerializeView is non-public, so I'll call it by reflection through a small static helper rather than widening its access only for a test. That call needs a PhotonMessageInfo, and I'll build it from PhotonNetwork.time. Using 20 keeps us well clear of the threshold. A distance of 10 or less probably interpolates, and it would be worth a separate case later. The test relies on PhotonStream exposing ToArray and a constructor that takes an object array; I still need to confirm both exist.